On the proof-of-delivery screen, deleting a photo from its thumbnail does not take it off the POD. The photo should disappear from the screen and never reach the server with the POD. Only the photos the driver keeps should be sent.

Today the POD screen's display builds each DeletableImageView with no URI and no callback. Tapping a photo's delete button therefore probably leaves the data handler untouched, so the photo still goes with the POD. My plan is to pass each thumbnail its URI from dataHandler.photoURIs and a callback that removes the photo and redraws the photos. The data handler gets a removePhoto override that also drops the matching entry from the DATA_PIECES_PHOTOS vector. That index has to be read from photoURIs before the base call removes the URI, or the two lists fall out of step.

The test in this file takes a photo and deletes it by tapping the untitled "button: \n". That needs Number to match at a line's end. It then takes a second photo and taps Enter. It asserts that the kept photo's data arrives and that the deleted one's ("/9j/4P/Z") never does. It also asserts that app.Errors holds no unhandled exception.